The patient search dialog only lists the results of whichever system the search service happens to enumerate last. When foreign systems come back after our own, the patients from our own system, stored under the empty key, are dropped, or the search fails as if nothing was found. The list should always show our own system's patients. The dialog should also release its designer components when it is disposed.

Right now the loop over searchResults.Keys assigns every system's DataSet to patients, so after the loop patients holds whatever system was enumerated last. Dictionary order isn't something to rely on. If a foreign system comes last and returns a non-null set, we list its data instead of ours. The later null check then fires or passes for the wrong reason. I'll keep each system's result in a local, use that for the per-system null check that aborts with the system name, and assign patients only when the key is String.Empty. The check after the loop then means "no own-system result, or it is null", and I'll reword both comments to say that. A test should pass a result set where a foreign system with data is enumerated after the empty key, and assert that the own-system rows are listed. It should also pass a set with no empty key and expect the error path.

Separately, Dispose swallows exceptions from its cleanup but never disposes components. I'll add the standard check for disposing and a non-null components after the try/catch and before base.Dispose, so it runs even if the earlier cleanup throws.